The main form of MikroCAD leaks memory. Closing it leaves it referenced whenever the map control was never created, because the handler on the static title-changed event is only detached in one path. The scanner-selection dialog is also never disposed after use. The goal is for closed forms and dialogs to be released properly, so repeated use does not hold onto resources.

In MainForm_FormClosed, the only place MMapControl_TitleChanged is unsubscribed from the static MMapControl.TitleChanged is inside the mMapControl != null branch. The subscription is on a static event, so it probably happens independently of whether mMapControl exists. If the form closes while mMapControl is null, the static event keeps a delegate to the form and the form is never collected. I want the unsubscription to come first in the handler, before the null check. Removing a handler that was never added is a harmless no-op in .NET, so doing it unconditionally costs nothing. The rest of the branch, including the UnsavedDocument handling, stays as it is. Separately, the SelectScannerDlg created when ScannerSerial equals MikroCADDevice.InvalidSerial is a form shown with ShowDialog. That means it is not disposed automatically, so I'll make it a using declaration. I need to check that code after ShowDialog only reads from dlg before the enclosing scope ends.

A test should close the main form without a map control and assert, for example through a weak reference after GC, that it is collectable.